In the player settings page, editing the phone number shows the verification-code row, but the "phone changed" state is only refreshed when the details are redrawn. So it can be stale at save time. Also, every refresh starts another code countdown, even while one is already running, which can make the timer misbehave. The changed state should follow the phone input as the user types, and a refresh should never disturb a running countdown.

Today mIsChangePhone is set only in UpdateDetail. The phone input's change listener toggles the Item_verifycode row by comparing origStr with the typed text, but it never updates the flag. If the user edits the phone after the last UpdateDetail, the row is visible while the flag still says unchanged, so any logic that reads it works on old data. The simplest fix is to set the flag in that same listener from the same comparison, so the row's visibility and the flag cannot disagree.

UpdateDetail also calls CountDown unconditionally on TTUIRoot.Instance. When mCodeTime is above zero, that probably starts a second coroutine alongside the one already ticking, so the timer could speed up or fight over the button. I'll start it only when mCodeTime is at most zero, where it just restores the normal code button, and leave a running countdown alone. A test should type a different phone after a refresh and check the flag, and refresh mid-countdown to confirm it ticks at the normal rate.